Connection.Equals currently treats two connections as equal whenever their hash codes match, so distinct connections whose hashes happen to collide are wrongly reported equal. Equals should report equality only when the connections' actual properties all match.

Right now Equals returns true for any non-null object whose GetHashCode matches this one's. That holds even when obj is not a Connection at all, and for two Connections whose differing settings happen to produce the same hash. A hash is only a summary, so collisions are expected. Equals has to compare the values themselves. I'll cast obj with as Connection and return false when the cast fails. The null check goes through an (object) cast so it doesn't call any overloaded == on the class. I then compare Admin, UserName, Password, AdminUserName, AdminPassword, Type, Server, TM1InstallDirectory, SSLCertFile and SSLCertID, using the static string.Equals so null fields compare cleanly.

This set should match the properties GetHashCode combines, which probably leave out the CAM properties as the doc comment says. That way equal objects still produce equal hashes. I'll also reword the comment so it describes Equals accurately. Tests should cover several cases. Two connections that differ in a single property must not be equal. Identical values must be equal. Fields that are null on both sides must compare equal. Passing null or a non-Connection must return false.